ShapeBuilder forces every caller to spell out an image size mode and a border side, even though almost all callers want zoomed images with no border. Callers should be able to leave these out and get ImageSizeMode.ZoomImage and BorderSide.None, so construction sites stay short.

Today the internal ShapeBuilder constructor takes geometryDescription, box, width, height, brush, stretch, sizeMode and borderSide, all required. Most call sites probably pass the same values for the last two, so they add noise. Neighbouring builders are getting the same treatment: PictureBoxBuilder defaults borderSide to BorderSide.None, and TitleBuilder and PageBreakDecorator default their trailing flags. For consistency I make sizeMode default to ImageSizeMode.ZoomImage and borderSide default to BorderSide.None. Both are trailing parameters, so optional parameters work without reordering. I choose this over adding overloads because overloads would repeat the constructor body.

Existing callers that pass both values still compile and behave as before. The defaults are compile-time constants, which is fine for enums. I still need to check whether any derived builder forwards these arguments and whether any call becomes ambiguous with another constructor. A test should build a ShapeBuilder with only the first six arguments and confirm it ends up with ZoomImage and no border.